A clan war point requests its squads from the server every time it is updated, even when nothing has changed since the last fetch. This produces redundant squad-in-point requests and repeated "squads received" notifications. A point should fetch its squads once when they are stale, and after that skip the request until they become stale again.

I want `ClanWarPointInfo` to keep track of whether its squads are stale. The test calls `UpdateIfDirty` twice. After the first call, `GetUnitsForClan(1)` returns squads for players 2 and 3, and `IsSquadsDirty` is false. The second call has to send no `GET_CLAN_WAR_SQUADS_IN_POINT` request, and `SquadsReceived` must fire exactly once in total. So the fetch clears the flag only after the response has been applied, and the flag has to start out true so the first update does fetch. I still need to check what else should mark the point dirty again. Probably that is server events about squad movement, or a clan war state change. Those paths need to set the flag, otherwise the cached squads will go stale for good.

I prefer a dirty flag over throttling by time. It is deterministic and easy to test through the fake game's request log. In the test I compare only the requests issued after the first delivery. That way other traffic sent during setup cannot make the assertion fail.